The trap scripts test their boolean flags by comparing them against a local variable that is always true and has an unclear name. This makes the trigger logic harder to read and review. The flags should be checked directly, with behaviour left exactly as it is.

In Bansheetrap.OnTriggerEnter, a local `h` is set to true and then used in `ready == h` and `onlyOneShoot == h`. Because `h` never changes, both comparisons are the same as reading the bool itself. The local adds nothing, and its name hides what the checks mean. I am using the flags directly instead of renaming the local. A named constant would still be a redundant comparison. Negation or other rewrites could change the logic by accident. The player check, the cooldown gating with `ready = false`, the Dirt branch and the self-destroy when onlyOneShoot is set all stay as they are.

SpearShooter.Activate has the same pattern with `hasTiger` compared to onlyOneShoot, so I am cleaning that up too. Other trap scripts probably share the habit and still need a look. A test should confirm that a second trigger during cooldown does not spawn again, and that onlyOneShoot still destroys the object.